The member-forces table in the results form shows the wrong force components in most of its columns. The figures are real values from the solver, but they land under the wrong headings. Column 6 and column 8 are both driven by the same buffer, so they are never independent. The "modified shear" column compares a value that is not the J axial force against the I axial force. Every column should show the quantity its heading names, so that engineers reading the report can trust the axial, shear, torsion and moment values for each member end.

The form calls ToSeaStar.GetMemForcesNew with twelve float buffers: stpi, ai, aj, ti, tj, vi, vj, mi, mj, ui, uj, wi. The call fills them in place by position. The loop over noOfCols then writes Data columns 2 through 14 from those buffers by name. The names suggest that ai and aj are the I and J axial forces, ti/tj and vi/vj are shears, mj and uj are torsions, and so on. The position each buffer takes in the call does not match that meaning, so each name holds some other component. Column 2 tests stpi*vi for opposite signs, but those two are not an I/J pair of the same quantity. Column 6 and doubf, which feeds column 8, both read uj. An earlier comment even warns that columns 11 to 14 "do not follow the order of the buffer names", which is a symptom of the same mismatch.

The fix I want is to reorder the arguments at the call, not to rewrite every Data assignment. Going by position, the call fills I axial, I shear 2, I shear 3, I torsion, I moment 2, I moment 3, then the same six quantities for the J end. So the call becomes ai, ti, tj, mj, mi, stpi, aj, vj, vi, uj, wi, ui. After that, columns 9 and beyond (ai, aj, ti and onward) read naturally and need no change. Only a few display lines have to move. Editing each assignment while leaving the call alone would keep the misleading names in the code, and the next reader would hit the same trap. I still need to check GetMemForcesNew's parameter order to confirm this mapping before I rely on it.

Some display columns do need new sources. Column 2 should test ai*aj < 0 and show factorF2*(aj−ai) in that case, and otherwise show −factorF*ai. Column 5 becomes the I moment 3 (stpi), and column 6 the J moment 3 (ui). Column 6 then no longer duplicates the buffer behind column 8. Columns 3 and 4 keep mi and wi, and with the reordered call those now hold the I and J moment 2. sm stays factorM*mj, which is now the I torsion. doubf stays factorM*uj, which is now the J torsion. The brace sign flip and the column rule that writes −doubf into column 7 stay as they are. I also need to rewrite the comments to match: the block above the call should state what each buffer holds, and the stale note about columns 11 to 14 goes away.

Edge cases stay as before. In column 2, a zero in either axial value still falls through to the else branch, because the product is then not below zero. Braces still negate both sm and doubf before columns 7 and 8 are written. Columns still show the negated J torsion in column 7, while other group types show sm there. The comment that called this column I_Moment33 should describe it as a torsion column. It is probably worth checking that the header text agrees.

Other places that call GetMemForcesNew, or that copied this argument order, may have the same problem. I should search for them, but I won't change them blindly.

A test should fill each of the twelve positions with a distinct, recognisable value and then check every Data column against the expected component and multiplier. It should include a brace and a column so both sign rules are covered. It should also cover column 2 three ways: axial forces with opposite signs (aj=10, ai=−6 gives 8 times the multiplier), the same sign, and one zero.